The product registration web view currently treats any tap on the view as "registration done", so it can return to the dashboard before the site's form is submitted. Only the site's own completion signal should record the registration and return to the dashboard. Ordinary navigation between the site's pages should not.

Today the web view runs JavascriptToRunOnLoad after each navigation. It also adds a TapGestureRecognizer whose command calls RegistrationCompleted, and that sends RECORD_REGISTRATION_RETURN_TO_DASHBOARD. Any tap anywhere on the page therefore counts as completion, which is wrong once a real user is filling in the form. I want the page script to report completion by navigating to a dedicated app-scheme address. A Navigating handler catches that address with a StartsWith check and ignores null URLs. It cancels the navigation so the web view never tries to load the scheme, then sends the same message. The tap recognizer and RegistrationCompleted both go away. The page script that gets injected probably needs updating to emit that navigation, and that still needs a look.

The test stops tapping the view and drives navigation directly. Going to a second page on the site must leave us off EquipmentDashboardPage. Going to veltevex-app://registration-complete must land on EquipmentDashboardPage, and the stored item must be marked IsRegistered.